The basic menu has a wrap-around option: moving past either end jumps to the other, and scrolling item lists jump their rows to the opposite end. Menus should instead stop at the ends. The "over" events then carry a flag that no longer means anything. It should say whether the move ran past the end of the list or stopped on a hidden entry inside it. Separately, `selectedItem` hands back hidden entries. A closed save list still hears its buttons, so it can act on rows nobody sees. A hidden entry should count as no selection.

Today `Move` steps the cursor and selects the target when it is in range and active. Otherwise, if `loop` is set, it picks a wrapped index with `FindSelectable` from the start or end. For a longer step it may keep `target % count` instead. Either way it raises the over event with `loop` as its argument. The scrolling item menu reads that flag as "wrapped" and jumps `offset` to 0 or `list.Count` instead of stepping it. Meanwhile `selectedItem` only checks that the index is in range. A cursor resting on an inactive row still yields that row, which is how a closed save list can act on entries that are hidden.

I am dropping `loop` outright rather than keeping it with a default of false. Keeping it would leave the wrap branch in `Move` and the jump branch in the item menu's `Scroll` as paths nothing should take. With wrapping gone, the over argument can say something useful: true when `target` falls below 0 or at or beyond `count`, false when it lands inside the list on a hidden entry. In the second case the cursor stays put. Because `loop` is a public serialized field, removing it silently discards any value set on existing menus. I still need to check whether any menu in the project has it turned on and relies on wrapping.

For `selectedItem` I am adding `IsSelectable` to the existing guard, so a hidden entry reads as null. Callers already have to cope with null for an out-of-range index. I should still look at the handlers behind `OnUseMenuItem` and the others to make sure a null there does what we want and does not throw. In the item menu, `Scroll` loses its wrapped parameter and always adds the step. The four handlers keep their `bool` signature so they still match the events, but they ignore it.

Tests should cover the following. Moving past either end leaves `selectedItemIndex` unchanged and raises over with true. A shift move that lands on a hidden entry within the list raises over with false and does not move the cursor. `selectedItem` is null while the index points at an inactive entry. A scrolling list at its end moves its rows by the step and never jumps to the opposite end.